The SVC03 screen's custom toolbar buttons (file, commit claim, cancel commit report, audit, cancel audit, return back, commit back) do not work. Their click handling compares the clicked index against ToolButton.ButtonCustom1 through ButtonCustom7. The framework's ToolButton has no such members, so this dispatch does not build against the framework. Each custom button should run its action again.

In the default branch of ToolStripItemClick, the code tests itemIndex against (int)ToolButton.ButtonCustom1 through ButtonCustom7. Each test is a separate if and maps to DoFile, DoCommitClm, DoCancelCommitRpt, DoAudit, DoCancelAudit, DoReturnBack and DoCommitBack. The framework's ToolButton enum has no ButtonCustomN members. Sibling screens hit the same thing: eRetrieve, ContextMenuIndex.Custom and btnSelectAllInverse also turn out not to exist. The framework's ToolStripControl numbers self-defined buttons from 91 ("Self|91" for the first), so custom button N arrives as 90 + N.

I am comparing against 90 + N inline and adding a comment that cites the 91 origin. A small per-screen enum is the alternative; another screen gets SelectButtonIndex this way. Here, though, seven one-off values read clearly enough with the comment. The ordering comment still holds: each index must match the position of its entry in SelfButtons. I should confirm that SelfButtons lists these seven in exactly this order, because a mismatch would silently fire the wrong status change. A test should click each self-defined button and check that the matching Do method runs and no other one does.